Logging in against SQL Server accepts a wrong password when it shares a long enough prefix with the right one. For example, an account with password "Herbstferien2024-Oktober" can be opened with "Herbstferien2024-November". Password checks must compare the whole value. Also, when no matching person is found, the open data reader should be closed rather than left hanging before the error is raised.

On MSSqlServer, the lookup compares passwords case-sensitively. It does this by casting the PASSWORD column to varbinary and casting the parameter through nvarchar to varbinary, with no length given on any cast. SQL Server then applies its default length, which truncates both sides, so only a leading part of each password is compared. I'll switch every cast to nvarchar(max) and varbinary(max). That keeps the byte-wise, case-sensitive comparison the query relies on, while dropping the truncation. Picking some fixed larger length would just move the limit. The same pattern sits in the duplicate-credentials COUNT query in the other definitions file, so it needs the same fix. Other places using this cast idiom still need a look.

Separately, the three lookup methods throw a bare Exception in their else branch when no row is read, and the dataReader is left open at that point. That probably ties up the reader or connection until something else cleans it up. I'll close dataReader before throwing. The test should create a person with a long password and assert that opening with a different password sharing the same long prefix returns null, alongside the existing exact-match cases.